When the slot machine's all-eye is hidden for a scene change and then shown again, its word display comes back wrong. At Lv4 it should show only the 7 word, but after the hide-and-restore it shows a different set of words. The restored eye must look exactly as it did before it was hidden.

The VisibleOneTime setter on OfflineAllEye saves state when it gets false and brings it back when it gets true. It turns off mLightHalo, saves whether mBlueLight and mBlueWordAy[0] are active, then hides the light and both word objects. On restore, both mBlueWordAy[0] and mBlueWordAy[1] take the single saved mBlueWord flag. So whenever the two words differ, as at the 7-word level, the second word's state is lost. The save struct TTmpSaveEyeVisibleType needs its own flag for the second word, set from mBlueWordAy[1] on hide and used for it on restore. That keeps the two slots independent. Deriving the second word's state from the current level would tie the setter to LevelChange logic, so I won't do that. The setter also turns off mLightHalo with no null check. I'll add a guard in case the halo isn't assigned.

For the test, I'll use the slot scene test. It calls LevelChange(2, 3, Word7), waits past the animation, then toggles VisibleOneTime false and back to true. It should assert that EyeWord1 is inactive and EyeWord2 is active, which is the distinct-word case the old code broke. The script-error check still runs afterwards.